When I filter the issue list by recent changes, for example "Today", and export the selected issues to CSV, the export leaves out issues that changed today. The date window sent to the server ends at the start of today, so the range the user picked doesn't cover today at all. The exported window should cover the whole of today in the project's time zone, so the export matches what the filtered list shows.

The view model builds a date window from the first selected recent-change range. Right now it takes now, converts it to the project's time zone, takes the date, and uses that midnight as `dateRecentChangesBefore`. That upper bound is the start of today. Any issue modified today falls after it, so the "Today" range, and every other range too, drops today's changes. There is a second problem. `.Date` on the converted value gives a local wall-clock midnight, and the offset it carries is probably not the project's offset. So even the boundary instant is likely off.

I'll take the project-local date, map it back with `FromTimezone(project.Timezone)` so it becomes the right instant, and set the upper bound to that plus one day, which is the end of today. I'd rather move the upper bound than shift the whole window or compare against now. The window then stays whole days, and the after-bounds computed from `today` in the switch keep their meaning, though I should check that each case still subtracts from the same `today`. The comment describing the window also needs to change: with today on the 10th, OneToThreeDays should send after the 7th and before the 11th.

The test should save a fresh issue under a unique search name, pick the Today recent-change filter, and narrow the list to that one issue. Then it multi-selects, exports CSV, finds the export whose filters carry that search string, and asserts that `DateRecentChangesBefore` is strictly later than the stored issue's `LastModified`.